In the FJ protocol editor, the reference ID and unit ID boxes still validate when no air unit is selected, or when a top-level node in the air-units tree is selected. Users then get "enter a valid number" or range prompts for fields that hold no unit. Validation should only run when a real unit is being edited.

Today tb_refID_Validating and tb_unitID_Validating parse the box text with int.TryParse and check the range on every focus change. They never look at tv_airUnits. When the selection is empty, or sits on a root node with no Parent, the boxes do not stand for any unit. Leftover or blank text can still raise MetroMessageBox prompts and may set e.Cancel, which probably traps focus. I want both handlers to return early unless tv_airUnits.SelectedNode exists and has a Parent. That is the same child-node check used in the DALI, MBUS, LON, ME and BAC editors, so every protocol behaves the same way.

I am not clearing the boxes on selection change. That would reach into other event flow, and an early return is local to each handler. A test should select nothing, then a root node, with invalid text in each box. It should check that no message appears and that focus can leave the box. Selecting a unit node must still reject bad numbers and out-of-range values.